The shim in Meta.Web (the CurrentContext wrapper and the static Messages class) lacks members that callers still rely on after code moves to Meta.MContext and Meta.Controls. Callers need request items, a GUID query-string read and redirects on the context object. On Messages they need an exception-based error page, a dialog and a message page. Without these, migrated controls do not compile.

Right now the Meta.Web CurrentContext wrapper exposes Context, the request user and the integer and string query-string helpers, with the query-string helpers forwarding to Meta.MContext. The static Messages class only takes a string in RedirectErrorPage. Controls such as ModifyEmail, RoleEditor and the notice editor now hold a Meta.Web.CurrentContext and call context.Redirect. Some also pass a MetaException straight to Messages.RedirectErrorPage. That form does not exist yet, so the build breaks.

I'd rather keep the wrapper thin and not copy any logic. Items returns Context.Items. GetGuidFromQueryString and Redirect forward to Meta.MContext. The new Messages overloads forward to PageHelper: ShowDialog passes false, which I leave as it is. The exception overload goes to PageHelper.RedirectErrorPage(ex) and should not flatten the exception to its Message here. Two RedirectErrorPage overloads, one taking a string and one an Exception, should resolve without ambiguity. I still need to check that the PageHelper and MContext targets exist with these signatures. A compile of the migrated controls is the main check. A test can confirm that Redirect and the error-page calls reach the same PageHelper and MContext paths.